The CSV export builds its SELECT and ORDER BY by pasting the request's "columns" and "orderby" text straight into the query. A column whose name is a reserved word, has mixed case or holds odd characters breaks or changes the statement. The request should only be able to name columns, and each name should be read exactly as given.

When the CSV parameter is "true", the code splits b.Parameters["columns"] on commas and trims each entry. It wraps each one as COALESCE(col::text, '') and puts b.Parameters["orderby"] into ORDER BY exactly as received. Both values reach the SQL text as raw fragments. So a name like "order" or "Codice" is parsed as syntax or folded to lower case, and anything else in the value becomes part of the statement. I want each name to be one double-quoted identifier, with any embedded double quote doubled. That follows the same pattern as SqlList and EscapeSqlLiteral for values. Binding is not an option here, because Postgres cannot take identifiers as parameters, so quoting is the right tool.

For orderby I split on commas, trim each part and quote it, so a list of several columns still works. One catch: an orderby like "data DESC" now becomes a single quoted name and fails. Before relying on this, I need to check what callers send. Quoting also makes names case-sensitive, so callers must send the exact column names. The key and table variables keep their current form. A test should use a reserved-word or mixed-case column in both columns and orderby, plus a name with a double quote in it.